The flash read and write code in this custom control is hard to follow because several local names describe the wrong thing. The read-frame helper builds its command in a variable called WriteFlashCommand. The write loop counts frames with pageCount and keeps its percentage in FlashSize. Both loops track the last reported percentage in OnePercent. The setup code also declares an AutoScanning local that nothing reads. I want these names to match what they hold and the unused local gone, without any change in behaviour, so the next person editing the flash transfer isn't misled.

ReadFlashAll and WriteFlashAll already work. Each walks FRAMES_IN_FLASH frames and computes (n * 100) / FRAMES_IN_FLASH. It appends a temporary "N%" message whenever that value differs from a tracker that starts at -1. The trouble is purely the names. In both loops the tracker is called OnePercent, which reads like a constant for one percent, but it actually holds the last percentage reported.

In WriteFlashAll the loop index is pageCount, while the comments and the data layout talk about frames: frame n is characters n*88 through n*88+87 of WriteData. The computed percentage sits in FlashSize, which suggests a byte count. ReadFlashFrame puts the two address bytes, high byte first, into WriteFlashCommand and sends them with the "FR" read command. Anyone skimming it would think it writes. Separately, the setup method near the top reads _common.mAutoScan into a local AutoScanning that is never used.

I'll rename the trackers to lastPercentage in both loops, so the read and write paths read the same way. In WriteFlashAll, pageCount becomes frameNumber and FlashSize becomes percentage, matching the local name the read loop already uses. In ReadFlashFrame, WriteFlashCommand becomes ReadFlashCommand. I'll delete the AutoScanning line, because reading mAutoScan into a local that is never used does nothing.

I considered a larger change, such as sharing one progress-reporting helper between the two loops, since they duplicate the same percentage logic. That would change structure rather than just clarify it, and it makes the change harder to check, so for now renaming is enough. Renaming to lastPercentage rather than something like previousPercent keeps the pair percentage/lastPercentage easy to scan.

Every rename is local to its method, so nothing outside the file depends on these names. Within WriteFlashAll I need to replace every use of pageCount: the loop header, the length check (frameNumber + 1) * FLASH_FRAME_SIZE > WriteData.Length, the Substring offset, the WriteFlashFrame argument and the percentage calculation. FlashSize was initialised to 0 and percentage keeps that initial value. The tracker still starts at -1, so the first pass still reports 0%. The address encoding in ReadFlashFrame, with (frameAddress >> 8) & 0xFF then frameAddress & 0xFF and terminator '\x0c', stays identical.

A test should confirm the behaviour hasn't moved. A read or write over all frames should report each percentage from 0 up to 99 exactly once, in order. The write should stop when WriteData is null or too short. The read command should still carry the same two address bytes. The build should also show no unused-variable warning for the setup method.